Uploading several XML files to merge into a designer in one go does not work. Today the upload handler only uses the first uploaded file for read and merge. Users want a multi-file merge upload that merges every uploaded file into the designer. The whole upload should be rejected with the usual "An XML file is required." error if any file is not .xml.

UploadFiles switches on the command name. The read and CmMergeFromFile branches each take only the first uploaded file, check that its extension is .xml (ignoring case), and pass its InputStream to the designer. HandleDesignerResponse then runs once. Any other files in the request are ignored, so merging several exports means one upload per file. I'm adding a CmMergeFromFiles case that walks every AlfaRequestFile in files. I'll reuse the designer's existing CmMergeFromFile for each stream rather than add a new designer method. That keeps the merge logic in one place.

The extension check runs as its own full pass before any merge happens. A bad third file then fails the upload without leaving the designer half-merged from the first two. A single loop that checks and merges together would not give that. HandleDesignerResponse stays a single call after the switch. The summary comment needs updating, since "only the first file is used" is no longer true.

Tests should cover that every file gets merged, in upload order. They should also confirm that one non-.xml file throws before any merge runs. An uppercase .XML must be accepted. The missing-file early exit probably still applies, but the top of the method needs a look.